When the chat storage service is created, its "initialised" callback can run before the constructor has even returned. Code that stores the new service in a field and then uses that field in the callback finds it unset. The callback should only fire once the caller already holds the service.

Right now the `ChatStorageService` constructor builds the `Future` from `onInitialised` and then, inside the same call, opens the `LiteDatabase` under `Application.persistentDataPath`. So the callback is reported while `new ChatStorageService(...)` is still running, and whatever the caller assigns the result to is still unset. This probably matters now because the chat feature's `IsEnabled` flag is being turned on, so this start-up path will actually run.

I'll move the open into a private async routine that first awaits `UniTask.Yield()`, and fire it from the constructor with `Forget()`. The existing try block around the open stays as it is. I prefer this to a static async factory because callers keep the same constructor and callback. I don't want `Task.Run` either, because it would touch `Application.persistentDataPath` and the database off the main thread. Yielding a frame keeps everything on the main thread.

One edge case is that the service could be dropped before the next frame, and the open would still happen. Anything thrown outside the try now goes to UniTask's unobserved-exception handler. A test should check that the callback never runs before the constructor returns, that the callback can reach the stored instance, and that a failed open is still reported through the `Future`.